The scripted host can click, play, wait, show and quit, but it cannot hover or scroll, and the game needs both. Hovering over an equipment cell in the top bar should bring up its info panel, and hovering over an event's choice buttons should announce which choice is under the pointer. The card and equipment books show only a few rows on screen, so scripts need to scroll further down. Also, `show` still lists text that is fully faded out, such as old book entries after a page switch. I want `point` and `scroll` commands, and a `show` that prints only what a player could actually see.

Today `Click` resolves its `NAME[#N]` argument inline. It splits at `#`, asks `Find` for active scripts of that name, and picks the N-th one or else the last, which is the topmost. Hover needs the same lookup, so I want it in a shared helper that returns the script or says "no active …" and returns null. Once that is done, `Click` no longer has a local `name`. Its "has no button" message then uses the script's type name, which reads the same for a plain target.

For hovering, the host has to remember what the pointer is on. A new `point` exits the previous object before entering the new one. `point` with no argument just moves the pointer off. If a target is given but nothing resolves, the current hover should stay as it is, not be half-cleared. Game objects react to hover in two ways, so I will deliver both. The first is EventTrigger entries, which I fire through `EngineHost.FirePointer` on the object and everything under it, using `Walk`, taken as a list first. The second is a public parameterless `PointEnter`/`PointExit` method on a script on the object itself. The event choice buttons get a small component with those methods, added when the layer prefab is built, and it sends `touch_in`/`touch_out` with its index. A method call is simpler there than wiring an EventTrigger in code. I match the method name case-insensitively to be tolerant.

For scrolling, I will not try to model a ScrollRect. I take the topmost shown layer, meaning the highest `layerNum` among those with `isShow`. I look up its public `content` field by reflection and move that transform's local position up by DY. That is what the mouse wheel does to the content in effect. If there is no shown layer, or it has no `content` field, the command says "no scroll view". The book layers' `board_img` currently sits beside `content`, not under it. The prefab setup has to re-parent it, and every test path for books gains a `/content/` segment. How much of the content counts as "on screen" also depends on the camera-to-canvas scale. So at reset I set `EngineHost.CameraCanvasScale` to the reciprocal of `ConfigData.UNIT_RATIO`, and the layer root becomes the object that carries the canvas. DY is parsed with the invariant culture, as `wait` already does. A missing argument prints a usage line instead of throwing. Both new commands wait `SettleSeconds` afterwards, and the unknown-command hint lists them.

For `show`, text under any ancestor CanvasGroup whose alpha is exactly 0 should be skipped. The book keeps the old cards from a previous page, made transparent, at the end of the list. Those should not be reported. Equipment cells need their own CanvasGroup so this works for them as well. I check alpha equal to 0 only, because partly faded text is still visible to a player.

The tests should pin down the following. `point EquipCell` on the start screen makes `TopUi/equipInfo/name_text: 战旗` appear. In the card book, the count of `PlayCard/name_text` paths is 15 before `scroll 800` and 20 after it. Switching to the status tab leaves exactly 4 visible, which shows that the faded leftovers are hidden. The path-counting helper moves into the shared test host so both test classes can use it.